Rotating a thermal frame by a quarter turn (90 or 270 degrees) gives wrong results whenever the frame is not square: the image is scaled against the wrong sides and shifted by the wrong offsets. Also, when no rotation applies, the rotate routine reports a width and height of zero. Both rotation paths should produce correctly sized output for any frame shape.

The resize-and-rotate routine computes xRatio and yRatio from the source and target sizes and walks every target pixel. For odd steps, the rotated coordinates run along the target's swapped sides, yet the ratios still divide by the unswapped ones. So I recompute them when rotationStep % 2 == 1, giving sourceWidth over targetHeight and sourceHeight over targetWidth. The offsets that bring negative rotated coordinates back into range have the same flaw. For step 3 the X shift must use targetHeight - 1, and for step 1 the Y shift must use targetWidth - 1. Step 2 keeps the unswapped sides. Square frames hide all of this, which is probably why it went unnoticed.

In the array rotate routine, Height and Width start at 0. Only steps 1, 2 and 3 set them again. Step 0, and any step other than 1, 2 and 3, returns the input array itself but reports a zero size. Starting from sourceHeight and sourceWidth fixes this without copying. A negative angle still gives a negative step, which the comment already warns about. Tests should check a non-square frame at 90, 180 and 270 degrees for output size and corner pixel positions, and check that 0 and 45 degrees report the source dimensions.